Spread handling is inconsistent in this part's content. Parsing a part number with a down spread type gives the wrong spread option: it is always read from the standard table. For example, "IxdaTix9025AC-23D18DB25.125000" should give a spread option of "-0.50". Spread types are also converted per family in some paths but not in others, and the spread type list can come from a list cached for another family. Choosing a package size does not narrow the matching records, so other selections are not updated. Parse, filtering and single-record selection should all agree.

Today the content converts spread types in three places, and they do not agree. The loop in SetOptionLists already passes Family to ParameterConverter.ConvertSpreadType. The single-record path, where dbRecord.SpreadTypeList has exactly one entry, calls the overload without Family, and so does Parse. The final SpreadType list comes from Get_SpreadType_List() with no family. That overload only builds its list when nothing is cached. Otherwise it returns whatever is cached, which may be a list the family overload built for a different family. So the options and the converted selection can come from different tables.

Parse has a second problem. The code parses the spread type first, then always converts the spread option with ConvertSpreadOption, even when the spread type is a down spread. The comment there even says the standard converter is used regardless. A parsed down spread part therefore gets a center spread option value. The fix is to look at SelectedSpreadType.Key right after it is set. For "D", "G" or "Q" the code should use ConvertSpreadOption_DS, and otherwise keep ConvertSpreadOption. This depends on the SelectedSpreadType getter returning the _selectedSpreadType just assigned, which is probably true but is worth checking. If the spread type conversion throws, SelectedSpreadType could be null or stale, and reading .Key would throw too. That would land in the existing catch around the spread option, so it is reported like any other parse failure rather than crashing.

For the family mismatch, I will pass Family in every path: the single-record conversion, the parse conversion, and the call that builds the final SpreadType list through Get_SpreadType_List(Family). That is better than trying to keep the family-less overload correct, because this content has a family and should say so. I will still change the family-less overload so it rebuilds when lastFamily is non-null and then resets lastFamily to null. Other callers that rely on it then stop getting another family's cached list.

The record filter also ignores the package size. The filter check lists cover spread option, spread type, feature pin, drive strength and temperature range, but not SelectedPackageSize. I will add it against BufferPropertyNames.PackageSize in this content. The other content that builds the same kind of list needs the same line, so package size narrows records there too. While in the converter, the numeric bubble sort calls Convert.ToDecimal with the current culture. On a comma-decimal machine that would misread values such as "25.125000", so it should parse with en-US like the rest of the code.

Tests should pin down two things. First, parsing "IxdaTix9025AC-23D18DB25.125000" yields a SelectedSpreadOption value of "-0.50" from the down spread table. Second, on IxdaTix9005 content, choosing package size "7" narrows the records to 9005-2, so the supply voltage resolves to "18". The existing assertions that a center spread type still shows "±0.125%" should keep passing. That shows the non-down path is unchanged.